Every scene builder repeats the same boilerplate for its root object: creating it, attaching the sound collection with placeholder clips, and setting up the SceneController. The copies already drift in style, so I want this setup in one place that each scene reuses.

Each Build method builds its root the same way. It makes a GameObject named after the scene and adds an AudioDataCollection whose Sounds are AudioData built from Scenes.Sound(id, length). It then adds a SceneController with Name set, an empty PreLoadScenes and _audioDataCollection pointing at that collection. The copies differ only in the sound ids and clip lengths. Some use Select/ToArray and some use Array.ConvertAll. One builds the single AudioData by hand, and one writes Category instead of SceneData.SceneCategory.

I'll add a shared root maker to the Scenes helpers. It takes the name, an IEnumerable<string> of ids and a Func<string, float> for each clip's length. A single float length wouldn't be enough, because one scene gives "Victory" 2 seconds and everything else 0.5. Taking IEnumerable lets callers pass their Concat chains straight in. The mini-game Root helper should delegate to it, keeping its own Append("Back"). The new helper needs System.Linq, System.Collections.Generic and the Syvelix.BravaVo namespace. A test should check that each scene's root still has the same sound ids, in the same order, with the same clip lengths, and that the controller is wired to the collection.